Each UI frame indexes GUIEventMgr.funcs with its own event-ID enum. This frame uses EventFuncIndex, the mail frame uses GUIEventID, the social frame EVntID, the gacha frame EGUIEvent, and the equipment list uses differently named GUIFrameEventID members. The result is that the same shared actions (back, close, buy gold) have several names, and it is hard to tell which slot a frame is actually listening on. I want this hero frame to register its back, close, arrow and buy-gold handlers against the one shared frame-event enum that the other frames are moving to. Its behaviour should stay the same.

Right now OnActive subscribes OnBack, OnClose, OnArrow and UICommonUtil.OnBuyGold. It does this by casting EventFuncIndex values (EID_ON_BACK, EID_ON_CLOSE, EID_ON_ARROW, EID_ON_BUY_GOLD) to int and indexing GUIEventMgr.funcs. OnDeactive removes the same four handlers. The same pattern appears in other frames with other enums, so the funcs array is addressed through several parallel vocabularies. The other frames in this sweep are being pointed at GUIFrameEventID: eFrame_Back, eFrame_Close and eHomeBuyGold. I'll do the same here, using eFrame_Back, eFrame_Close, eFrame_Arrow and eHomeBuyGold, and keep the (int) casts.

I'm keeping the indexed += and -= style rather than adding a typed subscribe helper. That is the pattern every frame already uses, and this sweep is only about consolidating the enum. The edge case that matters is symmetry. Every slot I subscribe in OnActive has to be the exact slot I unsubscribe in OnDeactive, or a handler leaks and fires again after the frame is reopened. I'll change both sides together. The EventRefreshUIAfterBuyCB subscription, the under-two-heroes arrow disabling, and the bundle unload and ClearHero in OnDeactive stay as they are.

The risk is that the new IDs must map to the slots the buttons actually fire. I still need to check that eFrame_Arrow exists in GUIFrameEventID, and that the widgets and prefabs raising back, close, arrow and buy-gold dispatch those IDs. If they don't, the buttons go silent. Several frames now share eFrame_Back and eHomeBuyGold, so I should also confirm that only the active frame's handlers are subscribed at a time. A test should open this frame and press back, close, an arrow and buy gold, checking each handler runs exactly once. It should then deactivate and reactivate the frame to confirm there are no duplicate invocations, and check that the arrows stay disabled with one hero.